Opening a presentation fails without any sign to the caller. When PowerPoint is missing or the file will not open, PPTOpen returns as if it had worked. The other open routine can also leave a half-started PowerPoint behind. A failed open should clean up, leave no session, allow a later retry, and report the error to the caller.

Right now PPTOpen catches every exception. It quits objApp if one was created, sets objApp to null, and then returns normally. Callers can't tell a failed open from a good one, so the error is lost. The other open routine creates the PowerPoint instance through Activator.CreateInstance and calls Presentations.Open with no guard at all. If the file can't be opened, the exception escapes, but objApp still points at a running PowerPoint. A later attempt probably trips over that stale instance, and the process is left running.

I'll keep the cleanup in PPTOpen and add a bare throw, so the original exception and its stack reach the caller. In the other routine I'll wrap only the Open call. On failure it quits objApp, clears it and rethrows. I'm not switching to a bool return, because that would change signatures and hide the reason for the failure. One edge case: if Quit itself throws during cleanup, it replaces the original error. Callers of both methods now need to handle the exception, and that still needs a look. The existing test should now expect PPTOpen to throw when PowerPoint isn't available. It should also still confirm that NextSlide and PreviousSlide return false afterward, which proves no session was left behind.